When picking the LOPE offset line, the command sets PICKSTYLE to 1 for group selection. If anything fails or throws partway through, the user's previous PICKSTYLE is never restored and the document transaction is left undisposed. Both should be cleaned up on every exit path.

Right now the method saves the old pickstyle, forces PICKSTYLE to 1 so a pick grabs the whole group, and then prompts for the LOPE offset line and resolves the ROPE group name through lstGrp, lstIds.FindIndex and HasPersistentReactor. Only after all of that does it restore PICKSTYLE and call docTransaction.Dispose(). If anything in between throws, those two lines never run. FindIndex returning -1 and then indexing lstGrp is one likely way that happens. The user is then stuck with group selection on, and the transaction stays open.

I'll wrap the whole body from the prompt down to the ROPE lookup in a try block and move the restore and dispose into finally. That way they run whether the body finishes normally, returns early from inside, or throws. I'm not using a catch, because callers should still see the exception. I'm also not adding a using block around docTransaction. It is created before this region, and the explicit dispose already sits at this spot, so keeping it in finally changes the least. I still need to check whether any early return in the body already disposes the transaction, since it would then be disposed twice. A test should throw from inside the pick path and check that PICKSTYLE ends up back at its earlier value.